When a request returns an HTTP status that has no error kind of its own, such as 404 or 401, the finish callback reports RequestErrorType.NONE. Callers take such a reply for a success. The PDF download can treat an error body as PDF bytes, and the connection check counts any reply as "connected." Any non-success status should be reported as an error.

Today the response handler logs the status code and then branches. A status of 500 gets its own error kind, and the comment says 403 and 400 do too. Every other non-success code falls into the final else. That branch invokes p_callbackFinish with RequestErrorType.NONE while still passing along the status code, text and bytes. The comment there pushes the burden onto callers to check StatusCode themselves, and it is easy to forget. The PDF connector only checks Error == NONE, so it can take an error body as a document. I could make every caller inspect StatusCode, but that repeats the same check in each one. Mapping the catch-all to RequestErrorType.ERROR fixes it in one place. The specific kinds for 500, 403 and 400 stay as they are. The response object is still attached, so callers that need the code still have it.

Other code changes along with this. The PDF connector's comment about error bodies arriving as NONE goes away. The connection-status summary should now say that only a success reply counts as connected. Other callers that relied on NONE for, say, a 404 probably need a look. A test should drive 404 and 401 through the user-details check and assert RequestErrorType.ERROR, no success, and a null user object.